Several view value properties, including OrdrePourTriAuto on the contract schedule view, are declared with ViewPropertyOptions flags such as NoLocalization that the view framework is moving away from. Each should be declared with no special options, so the views still build and behave as expected.

Today OrdrePourTriAutoProperty is registered as a ViewValueProperty of int with ViewPropertyOptions.NoLocalization. Other views pass NoReadFromEntity, AsSecondaryProperty, NotSavable, KeepBase, DoesNotSerialize, NotTracked or TransientValue in the same way. These flags are probably being dropped from the enum, or no longer act as intended. The simplest consistent fix is to pass ViewPropertyOptions.None everywhere instead of remapping each flag to some other member. That keeps each declaration's shape (name and default value) unchanged.

The risk is that a flag still did something. For example, the EstSelectionne doc comment says NoReadFromEntity keeps the value view-only and stops it being read from the entity. I need to check what None implies for reading, saving and tracking. That comment, and any others that describe the old flags, also need updating. I still need to find every remaining use of these flags in the project. A test should build these views and confirm that OrdrePourTriAuto and the selection flags still hold and return their values as before, with no failed reads from entities that lack those members.